Logging on from the dashboard's authentication dialog doesn't work reliably: the background log-on step reaches back into the password box on the UI thread's control. The password should reach the log-on service without the background work touching the UI control at all.

Right now the log-on command sets Status to Authenticating, builds the authenticator from passwordBox.SecurePassword, and then hands the whole PasswordBox to this.worker.RunWorkerAsync. Worker_DoWork casts e.Argument back to a PasswordBox and reads SecurePassword there, on the worker thread. A PasswordBox is a WPF control bound to the dispatcher thread, so reading it from DoWork probably fails with a cross-thread access error, or at best depends on behavior we shouldn't rely on.

I'll read SecurePassword on the UI thread, where the command runs, and pass the resulting SecureString as the worker argument. DoWork then casts e.Argument to SecureString and passes it to logOnService.LogOn with credentialsId and IsLogOnDialog as before. I'm not marshalling back through the Dispatcher inside DoWork, because that adds a round trip for one value we already have in hand. SecurePassword probably returns a fresh copy each time, so the worker gets a snapshot of what was typed when the user asked to log on. I need to check that System.Security is imported for SecureString. A test should show that DoWork passes the password to the service without any UI control involved, and that the result is still the AuthenticationStatus.